The console menu form has to keep building while the user-interaction helpers around it are reworked. Choosing "C" in the menu must still close the application immediately with message code "itgencmm004" and "Exit application from menu.", and report a normal, non-error exit.

Right now the "C" branch of the menu answer handling calls GenericUIHelper.UserInteraction.HardExitApplication with four arguments: owner, executionOptions, the message code and the text. Other call sites in this rework now pass trailing arguments explicitly, such as the extra null given to EndStatementFailed. So I expect HardExitApplication to need an exit code and one more optional value, and I still need to check its new signature. I'll pass 0, because quitting from the menu is the user's own choice and not a failure. The last value is null, since there is nothing extra to report. Several other files also add an alias that binds DataContext to Draritix.Producer.Data.DataContext. That suggests the bare name is, or could become, ambiguous between imported namespaces, so I'll add the same alias here instead of fully qualifying each use.

The other menu branches, such as the empty answer, keep their current behaviour. A test should check that answering "C" (upper or lower case) ends the application with exit code 0. It should also check that the message code and text stay the same, and that DataContext still resolves to the Producer.Data type in this file.